The watch list access code in the app's shared layer no longer builds against the shared model, sync and storage libraries. It refers to a sync type, a sync action, a login status and a Lucene named argument under names those libraries do not use, so the shared app project cannot compile. The shared app tests that are being added cannot run until it does. The watch list should keep working exactly as intended: adding, annotating and removing items, merging after a successful login, and writing synced items to the index. Only its references to the shared types need to line up again.

The watch list access code maps sync types to watch list item types. It also builds new WatchListItem objects with a pending action, switches on that action when a note is set or an item is removed, and reacts to login events by merging items and starting the sync timer. During sync it deletes and re-inserts items in the Lucene index with autocommit switched off. Each of these paths names something in another library, and several of those names have drifted: SyncTypes.SingleEvents, SyncAction.Create, a bare LoginStatus.Success, and the named argument autocommit on LuceneDataAccess.Delete and InsertOrReplace.

As far as I can tell the shared libraries now use SyncTypes.SingleEvent, SyncAction.Add, a status enum nested inside LoginEventArgs as LoginEventArgs.LoginEventStatus, and autoCommit with a capital C. C# named arguments are case-sensitive, so autocommit: false does not bind to a parameter called autoCommit. That is a compile error, not a silent fallback. LoginEventArgs probably lives in DalbeNex.Mobile.App.Shared.Events, which this file does not import yet, so it needs that using directive before the nested status enum can be reached.

I am renaming the references in this file rather than adding aliases or shims on the library side. The sync manager is being brought in line with the same shared names (SeriesEvent becomes EventGroup, CategoryFilters becomes CongressDataCategory, and so on). Keeping old spellings alive in one place would leave two vocabularies for the same concepts. A using alias for LoginStatus would also hide the fact that the status is now scoped to the event args.

The thing I have to be careful about is meaning, not spelling. SyncAction.Add has to be the same state the old Create stood for: an item created locally that the server has not seen yet. The code depends on that. Setting a note on such an item just updates LastModified and Note and leaves the action alone. Removing it sets removeFromCacheDict, so the entry is dropped from the per-type dictionary and no Delete is queued for the server. If Add meant something else, removals would leak deletes to the server or leave stale entries behind, so I want to confirm the enum's documentation before relying on it. Likewise, SyncTypes.SingleEvent has to map to WatchListItemType.SingleEvent and sit next to SyncTypes.Events without overlapping it. The login handler should still merge only on success.

Beyond this file, other callers of SyncAction, SyncTypes and the Lucene helpers probably need the same renames. I still need to check them, because the sync manager alone does not cover every place these names appear. The Lucene calls keep their shape: one writer, autocommit off, deletes by the type name and id string, then inserts of the items that are not deletes, all inside the existing try/finally. Only the argument name changes.

The shared app tests should pin this behaviour down. Adding an item should give an item in the Add state. Removing that item before any sync should drop it entirely, with no pending delete. Removing an item that came from the server should mark it for deletion instead. A successful login should trigger the merge. After a sync, items the server deleted should be gone from the watch list index, and the others should be present with their notes.